The test suite has two nearly identical fake protocol plugins. One serves the main-window tests and records the window's calls in a public list. The other serves the plugin tests: it records calls under a lock, logs Start, and marks itself disconnected with the reason when the server drops it. Keeping both means drift and duplicated upkeep. There should be one shared test protocol that both suites use. It should record every call safely across threads and behave on disconnect the way the plugin tests expect.

Today TestProtocol keeps a public List<string> called Calls and appends to it without a lock. Its Start and SrvDisconnect do nothing, so it records neither. PluginsProtocol in the plugin tests looks almost the same. It logs through a locked Log helper and exposes a Seen snapshot. Start and Stop are logged, and SrvDisconnect clears IsConnected and logs "Disconnect:" plus the reason. Its contact methods are empty. Plugin jobs probably call in from other threads, which is why that copy locks. The window tests only got away without a lock because their calls stay on the UI thread.

I'll fold PluginsProtocol's behaviour into TestProtocol rather than the other way round. TestProtocol already records the contact calls the window tests assert on, so merging means adding the lock, the Seen snapshot, and the Start and disconnect logging. The list becomes private behind Log, and Seen hands back an array copied under the lock. That way a reader never enumerates a list another thread is changing. The other option is keeping Calls public and locking at every call site. That leaves the door open to unlocked reads, so I prefer the snapshot. Name() keeps returning "TestProtocol", and GetProtocolID stays "TEST", which the plugin tests already rely on.

Other code has to follow. The plugin tests drop their own class, import Tests.Evteto, and register the shared type under "Tests.Evteto.TestProtocol" in Global.Plugins._plugins. The window tests switch from Calls to Seen. Logging Start is a risk: a window test that expects an empty log or exactly { "Connect" } or { "Stop" } would fail if Start ran on that instance first. Those assertions need a run to confirm Start isn't called there. The existing asserts already pin the call order, and a plugin test should check that a disconnect shows up in Seen and clears IsConnected.